Contracts generate their receivables in the kind of the contract's wallet: a cheque contract gives cheques (C) that "Imprimir boletos" rightly refuses. A duplicata contract paid by boleto should give boletos (B). The contracts window's grid of generated receivables should list exactly those boletos and never the contract's own template account. Today that account is stored with the same type letter ("P") as an ordinary installment receivable, so it can pass for one of the contract's receivables. The type letters need to tell the two apart, and tests should lock down both the cheque case and the boleto case.

The existing test, a_cheque_contracts_receivables_are_no_boletos, covers one path. It saves a cheque contract of 50.00 a month on the 10th, with the account's Tipo_Conta set to FATURAS and TipoRecebivel set to TIPO.CHEQUE. It then calls gerarRecebiveis over two months and checks that both generated receivables carry "C". The other path is not covered: a duplicata contract settled by boleto, whose receivables should be "B" and should appear in the window's grid. That grid is fed by Financeiro_ContaBLL.listFinanceirosGeradosByContratoIde, which joins the wallet.

The root issue is in the TIPO enum. CONTA_A_RECEBER, the Tipo the contract's own account is saved with, has the description "P". PARCELA_CAUCAO also aliases PARCELAMENTO with "P". So the template account and a real installment receivable share the same letter. Any query that finds a contract's receivables by type probably cannot tell the template from what it generated. The template also has a wallet once the contract is by boleto, so the join alone does not keep it out. I think giving the template a distinct letter is the cleanest fix. I am moving PARCELA_CAUCAO to its own value 'Y' with description "Y", and pointing CONTA_A_RECEBER at it. Recebimento, Recebivel and PADRAO stay on PARCELAMENTO with "P", so ordinary receivables keep their letter.

An extra filter on the listing query, such as excluding the contract's own Ide, is the alternative. I don't want it. It would leave two meanings packed into one letter, and every other query over "P" would still have to know about the template. The cost of the enum route is that anything that today reads "P" and expects contract templates among the results changes behaviour. Stored rows written under the old letter also stay "P". Both need a look: the generator's copy of the template, the listing query, and any report or filter keyed on CONTA_A_RECEBER or PARCELA_CAUCAO. I also need to check that no code compares Tipo against the literal "P" where it means the template. The generator must still give its copies the wallet's kind rather than the template's Tipo, which the Tipo_Conta assertion covers.

For the test I am turning the Fact into a Theory over (tipo, tipoConta). One row is ("C", "C") for the existing cheque case. The other is ("P", "B") for the duplicata by boleto. TipoRecebivel takes the raw tipo. Tipo_Conta and ContaCorrenteCarteira are set together. For "B" the wallet comes from FinDados.carteira with bank 756, agency "3069", account "12345", wallet "19" and the CNAB 240 layout. For "C" it is an empty ContaBancariaCarteira, matching the cheque case's lack of a real wallet. The cheque bank and number stay in both rows; they should be harmless for the boleto row.

The assertions pin down two things. First, both generated receivables carry tipoConta. Second, for the boleto row only, the Ide sequence from listFinanceirosGeradosByContratoIde, called with contrato.Ide, an empty filter, offset 0 and the user's Linhas, equals the Ide sequence of the generated receivables. That equality is order-sensitive and exact. It catches the template sneaking in, a generated boleto missing because of the wallet join, and a change in ordering. I skip the listing check for cheques because the grid's join on the wallet only makes sense when there is one.

The summary comment on the method also needs a sentence about the duplicata case. It should say its boletos are listed by the grid and the contract's own account is not. The name becomes a_contracts_receivables_are_of_its_wallet_kind_and_its_boletos_listed.